When the cash register is closed, the closing report goes out by email from a sender account and password that are written into the code. Changing that account or its password means recompiling and redeploying. The account and password should come from the application configuration, the same way the SMTP server and port already do.

Right now the cash-close email routine sets `de`, `remitente` and `contrasena` to fixed literal values. It already reads `servidorsmtp` and `puertosmtp` from `ConfigurationManager.AppSettings` and builds the `SmtpClient` from them. So configuration covers half the connection and code covers the other half. A credential change forces a rebuild. It also means every installation sends as the same account. The monthly report sender has the same problem. I'm moving both to appSettings in the same pass and giving each its own keys, so the two can use different accounts.

I'll add `correocierrecaja` for both the sender and login address and `clavecorreocierrecaja` for the password. The "quemado" comments need updating too. Every deployment's config file has to gain these keys. If a key is missing, AppSettings returns null, and the send will probably fail with an SMTP or argument error rather than a clear message. That's worth checking. A test should confirm that the configured values reach the `SmtpClient` credentials and the From address.